The effect pictogram's appearing animation uses the wrong easing curves. The scale-in phase follows the scale-out ease, and the scale-out and fade phases follow the scale-in ease. Designers tuning these settings see the opposite of what they configure. Each phase should use its own ease.

Right now the appearing animation tweens appearingAnimationImage's rectTransform to AppearingAnimationScaleInEndValue over AppearingAnimationScaleInTime. That first tween takes AppearingAnimationScaleOutEase. In OnComplete, the scale-out tween and the canvas-group DOFade to AppearingAnimationFadeOutValue both take AppearingAnimationScaleInEase. The end values and durations already match their phases, so only the two ease names are crossed. When both eases hold the same curve, nobody notices. Once they differ, the inspector values act backwards. The fix is to give the first tween AppearingAnimationScaleInEase and give both tweens inside OnComplete AppearingAnimationScaleOutEase.

The fade keeps sharing the scale-out ease and the scale-out time, as it does today. I don't see a separate fade ease to move it to, so I'm not adding one. Designers may have set their values to make up for the swap, so any tuned settings assets probably need a look and might need their two eases exchanged. A test should check that the first tween's ease equals ScaleInEase and that the follow-up scale and fade tweens use ScaleOutEase.